This view model has some small readability problems that make the version-change code harder to follow than it needs to be. One local used to pluralise "version" in the roll back/forward label has a meaningless name. The first revision entry built after a change is named like a numbered scratch variable. The log callback is wrapped in a redundant delegate constructor. Please tidy these so the code reads clearly and matches the cleanup going on across the UI project. The shown label text, the logging behaviour and the update list passed on after a change must stay exactly the same.

The description property for the version change builds a label in one long nested conditional. It computes `versions` as the absolute value of `versionSelectedToCurrDiff`. It sets a local `suffix2` to "" when that is 1 and to "s" otherwise, and feeds it into "Roll back {0} version{1}" or "Roll forward {0} version{1}". It already has a local called `suffix` for the dependent-clusters note, so `suffix2` reads as a second of the same kind of thing when it is really the plural ending. I'll rename it `pluralSuffix`. The format strings, the condition order and the appended `suffix` stay as they are. So "Roll back 1 version" and "Roll forward 3 versions" come out unchanged, and the early return of "" when `selectedMetaData` is null stays in place.

In the change method, `cc.LogCallback` is set with `new Action<string>(l => ...)`. The explicit delegate construction adds nothing, because the lambda converts to the property's type implicitly. I'll assign the lambda directly. The body still marshals through `Helper.RunOnUiThread` with the `true` argument and calls `updateLogOnUi(l)`, so threading and logging stay the same. This is the same form I'm using where another view model sets `LogCallback` and where windows set a view model's `Close` and `CloseAction`, so the project ends up consistent. I'd rather do that than keep the verbose form in one place.

After `UpdateViewModelCallback`, the first tuple is named `changeMade1`. The comment above it explains that its third element is `highestVersion - selectedMetaData.MetaData.Version`, the distance of the chosen version below the highest. I'll call it `firstChange`, since it is the entry at index 0 and the loop fills the rest from index 1. The tuple's contents, its place at the head of `updates`, and the `changedGuidRevisions.Count > 1` branch stay the same.

Both renames are local to their methods, so nothing outside has to follow. There is no runtime behaviour to pin down beyond what exists now. Still, a check of the description text is worth having for a diff of -1, +2 and 0, with and without downstream clusters, because the plural handling sits inside the long expression and is easy to break. It would also help to confirm that log lines still reach `updateLogOnUi`, and that the first update entry still carries the highest-minus-selected offset.